The longer wait for slow renders is set in several places. Some test classes keep their own ten-second field, others pass the timeout inline at each call, and ClientApp already has a default. The tests should rely on one shared wait, so that tuning it happens in one place and the copies cannot drift apart.

HaulingTests keeps a private static `Wait` of ten seconds, commented as covering slow backend calls on a busy machine, and passes it to `WaitForAssertion` when it renders a `HaulingItemComponent` card. GameEventTests has the same field. CollectionTests and GameCatalogueTests pass `TimeSpan.FromSeconds(10)` inline. Meanwhile the `ClientApp` constructor already sets `DefaultWaitTimeout` to ten seconds, and its comment only mentions a cold first run. Every test context is probably built through `ClientApp`, so the explicit arguments repeat what the default already gives.

I'll remove the field and the explicit timeout arguments, so each `WaitForAssertion` falls back to the context default. I'll also widen the `ClientApp` comment to cover the busy-machine case and state that every wait gets the same ten seconds. The alternative is a shared constant passed everywhere. That still leaves each call site able to forget it or override it, whereas the default is applied without anyone passing it.

Behaviour should stay the same, since the value is ten seconds either way. It is worth a quick check that no test renders through a context that does not come from `ClientApp`. The existing tests are enough to confirm the change; none need to be added.